The serial-number editing code for the UI, the two analogue outputs and the two VFC modules spells out instrument types in full, as in DPI.Instrument.E_PIN.NULL and DPI.Instrument.CANReadWrite.WRITE. Nearby code already uses the shorter Instrument. form, and some lines mix both forms, which makes these long calls harder to read. The names should be written the same short way here and in the other instrument-related files. Nothing the user sees, and nothing sent to the modules, may change: each serial-number write must still go out exactly as it does today.

Each serial-number handler in this class works the same way. It reads the current number from the UI, from GetAnalogueOP(0 or 1) or from GetVFC(0 or 1). It opens mNumberEntry in SERIAL_NUMBER mode with an upper limit of 99999999 and eight digits, passing DPI.Instrument.E_PIN.NULL as the PIN. If the dialog returns OK, it stores the result. For the analogue and VFC modules it then sends PasswordProtection with 151264u, followed by SerialNumber, both with DPI.Instrument.CANReadWrite.WRITE. The logic is fine. The only issue is how the names are written.

The file sits in DPI.GlobalSetup.Calibration.Configuration. Because of that, a bare Instrument already resolves to DPI.Instrument through the enclosing namespaces, so the DPI. prefix adds nothing. Other files show the same mix, for example a declaration typed DPI.Instrument.E_STATUS_AREA next to a cast written as Instrument.E_STATUS_AREA. I want one form everywhere, so this file and the Barometer task pages, the SCPI parser and the status-area button code all get the same treatment.

For E_PIN I will write Instrument.E_PIN.NULL rather than a bare E_PIN. That matches the Barometer pages and keeps it clear at the call site that the PIN enum belongs to the instrument. For CANReadWrite I go one step further and write it bare, since the PasswordProtection and SerialNumber lines are among the longest in the file and the CAN context is obvious from Program.mCAN. That only compiles if CANReadWrite is reachable from this file. I still need to check whether a using directive for DPI.Instrument is already there, or whether one has to be added. If adding it would cause a clash with another CANReadWrite, I would fall back to Instrument.CANReadWrite instead. I will not go through a global alias or a wholesale using-static, because that would hide where these enums come from.

The edge cases are all about staying exactly the same. The order of the two CAN calls matters, and the existing comment says the module rejects the write unless it is unlocked first. So PasswordProtection must stay ahead of SerialNumber in all four module handlers. The password constant, the entry limits, the digit count and the DialogResult.OK check all stay as they are. I also want to avoid a silent change in overload resolution. If shortening a name made a call bind to a different overload, that would be a real behaviour change. Since the argument types are the same enums, that is unlikely, but I will confirm the build resolves to the same targets.

Beyond this file, every place that still writes DPI.Instrument.X should be made consistent. That includes E_INSTRUMENT_TASK, E_GRAPH_SCALE, SYSTEMTIME, E_STATUS_AREA and Functions.ReplyConfirmUIUpgrade in the SCPI handler. A search across the project will show whether any are left, and I should leave fully qualified names alone only where the short form would be ambiguous.

For testing, the key point is that the compiled behaviour does not change. The solution must build cleanly, without new ambiguity warnings. A test that drives the analogue-output serial-number path with a fake CAN layer should record the calls. It should check that PasswordProtection with 151264u and WRITE comes before SerialNumber with the entered value, on the module's own CANAddress. It should also check that nothing is sent when the dialog is cancelled. The same checks should be repeated for the second analogue output and both VFC modules.